When a player mutes sound or music and later restarts the game, the settings panel shows the saved mute state, but the audio does not follow it. The mixer and playlists stay audible until the player toggles them again. The saved mute flags should take effect as soon as they are read, so that what the player hears always matches what the settings icons show.

Right now the `MixerMuted` and `MusicMuted` getters in `SoundSetting` only return `PlayerPrefs.GetInt(key) == 1`. Only the setters push the value into `MasterAudio`. So a state that was saved in an earlier session sits in PlayerPrefs and never reaches `MasterAudio.MixerMuted` or `MasterAudio.PlaylistsMuted` unless something calls a setter. The existing UI test hides this because it sets `SoundSetting.MusicMuted = true` through the setter, which also applies the mute. I could add a separate startup call that copies the prefs into MasterAudio. But that depends on every scene remembering to make the call. Having each getter assign the MasterAudio flag and then return the value means that any code reading the state, probably including `EasySetting` when it sets up its icons, also applies it. The doc comment needs to say "when read or set". The cost is that a getter now has a side effect. It is cheap, but it does assume MasterAudio is ready whenever the state is read, and I still need to check that.

The test should write `MixerMuted` and `MusicMuted` straight into PlayerPrefs, as a real earlier session would, rather than going through the setter. It should then check that both Off icons are active and that both MasterAudio flags are true after activation. After `OnSound` and `OnMusic`, it should check that both flags are false and both On icons are shown.